The booking controllers contain many redundant conversions: ToString() on values that are already strings, and Convert.ToDecimal on amounts that are probably already decimal. They add noise and hide intent. Remove them without changing any generated hash, transaction ID or payment amount.

In this controller, the test payment path takes the first 20 characters of Generatehash512's result after calling ToString() on it. Generatehash512 already returns a string, since it is assigned to encryptedSting, so that ToString() does nothing. When building the gateway hash string, the amount is wrapped in Convert.ToDecimal before being formatted with "g29". Sibling controllers repeat the same patterns: string ToString() calls, as-string casts on strings, a (long) cast on an Id, Convert.ToInt32 on a result that is probably already int, and temporary variables used only once.

The amount is the delicate case. Dropping the conversion keeps the output the same only if Contract.TotalPrice is a non-nullable decimal, and I should confirm that. If it were double, "g29" would format the digits differently and the hash would no longer match the gateway's. The same check applies to the sum used for return flights in the other controller. A test should fix the exact amount segment of the hash string for a value such as 1000.50, where "g29" on a decimal should drop the trailing zero. It should also confirm that generated IDs are still exactly 20 characters long.